The input fields in the weapon switching script have names that don't say what they hold. modKey is really the key that opens the weapon menu. switchType and dropWeapon read like actions or states, but both are keys. xboxButton1, xboxButton2 and xboxButton3 are bare numbers, so you have to look up the settings to learn that they are the HUD, second and drop buttons. That makes the input handling hard to follow and easy to get wrong. Rename these fields so each name matches its setting and its role. The INI keys, the defaults and the behaviour must not change.

The settings loader reads WEAPON_MENU_KEY into modKey and binds Switching_without_hold to that key both with and without Shift. It reads SWITCH_TYPE_KEY into switchType, DROP_WEAPON_KEY into dropWeapon, and the three gamepad settings XBOX_BUTTON_HUD_ON, XBOX_BUTTON_SECOND and XBOX_BUTTON_DROPPING into xboxButton1, xboxButton2 and xboxButton3. The setting names are clear, but the field names lose that meaning. "modKey" suggests a modifier, yet it is the menu key, and the code adds Shift to it separately. The numbered Xbox fields hide which button does what. In the drop logic, xboxButton2 is checked next to the right stick axes while xboxButton3 is the dedicated drop button, and it is easy to mix them up.

I'll rename the fields to say what they are: menuKey, switchTypeKey, dropWeaponKey, xboxHudButton, xboxSecondButton and xboxDropButton. The "Key" suffix makes it clear that switchType and dropWeapon are Keys values and not booleans or commands. I considered naming the second button after what it does, something like parachute or melee swap. It serves several roles, though: it picks the parachute when the stick is centred, swaps melee type when the stick is moved, and takes part in the drop condition. A role name would mislead, so xboxSecondButton, which mirrors XBOX_BUTTON_SECOND, is the honest choice.

This is only a rename. The Settings.GetValueKey and GetValueInteger calls keep their section names, key names and defaults (Tab, ShiftKey, E, 10, 19, 5), so existing INI files keep working. The two BindKey calls stay exactly as they are apart from the identifier. The comment near the KeyDown/KeyUp hookup mentions modKey, so I'll update it to avoid a stale name.

The fields are private, but the class is spread across several files, so every use has to move together. The HUD-button checks in the tick handler need updating, including its comment about releasing the button to give the weapon. So do the drop polling that reads dropWeapon and xboxButton3, and the dropOption toggling in both the gamepad and keyboard branches. The drop condition that combines dropWeapon with xboxButton2 and the right stick axes needs the same treatment, as do Switching_without_hold's isKeyPressed(modKey) check, Menu_Start and Set_Weapon's e.Key comparisons, and the "Press ... key to change type" text that concatenates switchType. The parachute section's comment mentions xboxButton2 and should be reworded as well. If I miss any reference, the compiler will report it, which makes this rename low-risk.

One subtle point is the on-screen hint. It prints the Keys value through string concatenation, so the displayed text comes from the enum's ToString and not from the field name. Renaming switchTypeKey leaves what players see unchanged. The same applies to the Switching_without_hold binding, whose behaviour with SWITCH_TYPE_KEY held down (ShiftKey by default) depends on the bound key values and not on names.

There is little logic to test here. The most useful check is that the project builds without errors. After that, a quick in-game run should confirm three things: the menu key still opens and closes the menu in both hold and non-hold modes, the drop key and drop button still drop weapons, and the change-type hint still shows the configured key.